The key strings built by the row-navigation helpers in the model (the one just before RowLast, the one just before RowNext, and RowNext itself) end with the record id labelled "EntryID:". That is the same label used earlier in the string for the user's session entry id, so each key carries two "EntryID" segments with different meanings. Each helper's record id should have its own distinct label so keys are unambiguous and readable.

Each of these static helpers returns a string that joins labelled segments: the session's user entry id under "EntryID:", the session id under "SessionID:", the search text via valNull under "Search:", and then the navigation id passed in. The trouble is that the last segment is also labelled "EntryID:". That is probably a copy-paste slip. Anything that reads these keys back by label, and any person reading them in a log, sees two EntryID values and cannot tell which is the user and which is the row. The fix is to give each trailing segment a label naming its role: IDFirst in the helper before RowLast (presumably RowFirst), IDPrevious in the helper before RowNext (presumably RowPrevious), and IDNext in RowNext. I am only changing the label text. The id formatting with CultureInfo.InvariantCulture and every other segment stay as they are.

RowLast needs no edit in this pass. Its last segment is outside what I am touching, so I should check that it already uses a distinct label. Because these strings are probably used as cache or lookup keys, changing them will make entries stored under the old format stop matching. That is probably harmless for session-scoped data, but I should search for any code that parses or rebuilds these keys by hand. A test should call each helper with a known id and search value and assert that the output contains exactly one "EntryID:" segment and ends with the expected role label followed by the invariant-formatted id.